The order-entry sale component is hard to read and maintain. Almost every log call carries a useless empty argument array, the first sale row is cast out of the dataset again and again even though a local already holds it, the sale-status update in the credit-card reversal path passes a bare 0 whose meaning you have to guess, and the refund ticket notes are named `note1` and `note2`. I want this code cleaned up so its intent is obvious, with no change in behaviour: the same stored procedures, the same parameter values and the same log text.

The sale-save method already sets `saleRow` from `(SaleDataSet.SaleRow)sale.Sale.Rows[0]` near the top, then ignores it. It repeats the same cast when calling `SaveSale`, when calling `CompleteSale`, and when building the `@saleID` parameter for `SetRequiresAttentionForSale`. Every `Log.Write` at DEBUG, INFO and WARN level across the class ends with `new object[]{}`. In the credit-card reversal method, `UpdateSaleStatus` gets `@saleStatusID` as a literal 0. In the refund-status loop, the two formatted notes go into `@text1` and `@text2` under the names `note1` and `note2`.

None of this is a functional bug. The repetition makes each call site harder to scan, and it hides the places that actually matter. Reusing `saleRow` only works if it is the same object the repeated casts return. `SaveSale` receives the row itself, and nothing in the flow appears to replace row 0 of `sale.Sale`. So I'm confident the local refers to the row each cast would yield, but I'll check that `SaveSale` and `CompleteSale` don't swap rows in the table. `saleRow.ID` read after `SaveSale` should also be the same value the old expression read at that point.

For the logging, I'll drop the trailing empty array rather than pass `null` or add a wrapper. Before I do, I need to confirm that `Log.Write` has an overload taking just a level and a message, or that its third parameter is `params object[]`. In either case the two-argument call resolves to the same behaviour. The one `ERROR` call that passes an exception `e` as its third argument stays as it is, because that argument carries real data. The multi-line INFO call in the message-table update gets collapsed the same way. Every message string, including the existing typos such as "Commiting", "DeleteCCAutForPayments" and "Unprocessedd", stays exactly as it is, since log consumers may match on them and this is meant to be a readability pass only.

For the bare 0, I'll use the class's named incomplete-sale status, `SALE_STATUS_INCOMPLETE`. I still need to check that it exists where this class can see it and that its value is exactly 0. If it differs, `UpdateSaleStatus` would start writing a different status, which would be a real behaviour change. I'll rename `note1` and `note2` to `originalSaleNote` and `refundSaleNote`, after `ORDER_NOTE_ORIGINAL` and `ORDER_NOTE_REFUND`. They still map to `@text1` and `@text2` in the same order, because swapping them would silently corrupt the ticket notes.

I don't expect changes outside this class. The touched methods keep their signatures and the stored-procedure calls keep their parameter names, order and values. `SaveSale` and `CompleteSale` still get a `SaleRow`, just from a variable. Beyond these spots I'll leave the structure alone, including the two near-identical catch blocks around `POSAdjustHouseAmt`, to keep the change focused.

Tests should lock down the things that must not move. In the credit-card reversal path, `UpdateSaleStatus` should still get 0 for `@saleStatusID`. In the refund path, `@text1` should carry the original-sale note and `@text2` the refund note, formatted with the right sale ID and position. The sale-save path should still hand the first sale row to both `SaveSale` and `CompleteSale`, and pass its `ID` to `SetRequiresAttentionForSale`. If the logger can be captured, a check that the message texts are unchanged would guard the logging cleanup.